Several lookups, such as the invoice's customer, the partner's price list and an item's details, build their SQL by pasting ID values directly into the command text. The values should reach the database as separate command values instead, so that every query behaves the same whatever the value holds. This also matches how the rest of the project should issue queries from now on.

Right now this file gets its data by concatenating into the SQL text. It joins dokladId into the FA query for RefAD, customer into the AD query for CenyIDS, and id into the SKz query in getItemInfo. The document printing code and the tests do the same with values from earlier query results, such as d[0, 5] or p[i, 0], and with date strings that the command text wraps in quotes. I want a single way to hand values to the connection. So I am adding execSQL and updSQL overloads that take params object[], add each value to oleComm.Parameters as @p0, @p1 and so on, run the existing method, and then clear the parameters. Clearing before and after matters because a later plain execSQL call on the same command must not pick up leftover values.

OleDb probably binds parameters by position rather than by name, so the order of the values has to match the order of the placeholders. Each query here has only one, so that is fine. Some callers pass strings taken from earlier results where the column is numeric. That probably still works through driver conversion, but I should check it. Tests should confirm that the same rows come back as before: the Dpol lookup by RefAg, and the FA inserts whose DatSplat arrives as a parameter in both date formats.